In the two methods that walk the month-filtered SAM data, a local variable named `mDay` actually holds the four characters starting at index 9 of field 211. The month filter compares that same position against `mYear4 + mMonth`, so these characters are the year, not a day. The misleading name invites mistakes when someone reads or extends the per-row logic. I want the variable renamed in both methods so its name says it holds the row's year, with no change in behaviour.

Both loops set a `DefaultView.RowFilter` on field 211 using the expression `Substring(field, 10, 6) = mYear4 + mMonth`, sort the view, and then call `o[211].ToString().Substring(9, 4)` for every row. The filter's `Substring` is 1-based and the C# one is 0-based. Position 10 in the filter is therefore index 9 in code, and the four characters taken there are the year half of that year-month key. Calling the result `mDay` is simply wrong. I rename it in both methods to `mRowYear`, which says it is the current row's year and keeps it apart from the method-level `mYear4`.

The change is purely a rename. The substring offsets stay the same, and so do the placement of the assignment before the `mSkip[i]` check in the first method and before the duplicate check in the second. The existing hazard also remains: any field-211 value shorter than 13 characters makes `Substring` throw, even on rows that are later skipped. A comment already warns about this, and I leave it as is. I still need to find every read of `mDay` further down in each method. The compiler will flag any I miss, since the old name no longer exists. I also have to check that no nested scope already declares `mRowYear`. If the variable turns out to be assigned but never read, I still keep the rename rather than deleting it. Removing it would drop the side effect of throwing on short values, and that is a separate decision.

No other file should need to change because the variable is local. A test only needs to confirm that the detail and excluded lists for a given month match before and after the rename, including rows that are skipped or treated as duplicates.